User search can't yet filter by city. Administrators and users want to find users whose address is in a given town, matching part of the name. Each matching user should appear once, even when several of their addresses match.

The search class already builds IQueryable<uzivatel> results with LINQ to SQL over db.uzivatels. The method just above the new spot returns a plain "select tbUzivatele" filter on the user table. A city, though, lives in the adresa table, reached through the uziv_adresas link table. So I join uzivatels to uziv_adresas on id_uzivatele, then to adresas on id_adresa. I match mesto with SqlMethods.Like against "%" + mesto + "%" so partial names work.

Because a user can have several addresses, the join can return the same user more than once. That's why I wrap the query in Distinct() instead of leaving duplicates to the caller. Returning IQueryable keeps paging and sorting in the database.

An empty string becomes "%%", which probably matches every user who has at least one address. Users with no address never appear.

Wildcard characters typed into mesto pass straight into the LIKE pattern. The caller in the controller or view probably still needs wiring up, and I still need to check that.

A test should pin three things: a substring match on city, a single row for a user with two matching addresses, and the exclusion of users without addresses.